When a user opens the SecurePASS or Google Authenticator settings, the screen often shows no existing configuration even though that user has one saved. It works only for whichever user happens to own the newest record in the whole table. Everyone else sees blank or unverified settings and may be asked to set up again. Each user should see their own most recent SecurePASS record and their own most recent Google Authenticator record, whatever other users have saved since. The same lookup happens in another screen and should behave the same way there.

To find the latest record, the code calls XMLConnect.aggregate2XMLData with MAX(ELLAFEN_SecurePASS_InfoID) or MAX(ELLAFEN_GoogleAuth_ConfigID), aliased as TabelID. It passes null as the filter. It then builds strMainSelectQuery, which asks for that exact ID together with mstrELLAFEN_masterID and mstrELLAFEN_userID. Because the aggregate runs over the whole table, TabelID is the highest ID of any user. Unless the current user owns that row, the follow-up select matches nothing. The user's real configuration is never loaded.

The fix I want is to pass a filter to the aggregate call so that the MAX is taken only over rows for the current master and user. I don't want to change the follow-up query or drop the ID condition. Scoping the aggregate is the smallest change, and it keeps the "latest record" rule intact. I plan to write the filter with "and". The select string uses "&" as its joiner, so I still need to check which syntax aggregate2XMLData's filter argument accepts. The other screen has the same two lookups, built on BraneNo.gstrPROMasterID and BraneNo.gstrPROUserID, and needs the same scoping so both screens agree.

Edge cases: a user with no rows at all. The aggregate probably still returns one row with an empty TabelID, so the Rows.Count > 0 check passes. The follow-up select then looks for an empty ID and finds nothing. That gives the "no configuration" state, which is correct for that user, but the empty value is worth a check. A test should create two users, each with SecurePASS and Google Authenticator records, where the second user has the higher IDs. It should confirm the first user still loads their own latest record. It should also confirm that a user with several records gets the one with the highest ID of their own, in both screens.